In the data access class for report entries, the code that builds the INSERT and UPDATE statements uses a local separator variable called `sAnd`. It holds only a comma and a space, so the name suggests an SQL `AND` that never appears. Someone reading the UPDATE code could easily think the SET assignments are joined with `AND`, which would be wrong. Please rename the separator so its name says it is a comma. Apply the same naming in the sibling DAL classes. The SQL text these methods produce must stay exactly the same.

`BuildAddString` and `BuildUpdateString` both take an `IEntityReportsCommon` and build SQL by plain string concatenation. `BuildAddString` starts with "Insert into " plus `sTabelle`. It then builds a column list in `sKlammer`, from `AenderungUser` through `Sortierung`, with each name followed by the separator. `Typ` comes last and has no separator, and the list closes with " )". After that it builds a matching " VALUES (" list in `sValue` from `DBUtils.MakeSQLString` calls in the same order. `BuildUpdateString` builds "UPDATE " plus `sTabelle` plus " SET " and then one "Column = value" pair per field, joined the same way. It ends with `Typ` and appends " WHERE ID = " plus `o.ID`. In both methods the separator is a local string named `sAnd` with the value ", ".

The SQL itself is correct. The problem is only the name. `sAnd` reads like a boolean `AND` joiner, and that is most misleading in the UPDATE method, where the separator sits between SET assignments that the WHERE clause then follows. Anyone maintaining or extending these methods could reasonably suspect a bug, or copy the variable into a WHERE-building routine expecting `AND`. I want the name to describe the value, so I'll call it `sKomma`. That also matches the German naming already used for `sKlammer` and `sTabelle`.

The code does invite a bigger cleanup, such as collecting the columns into a list and joining them, or moving to parameterised commands. I'm deliberately not doing that here. The task is to remove a misleading name without changing behaviour. A structural rewrite of the statement builders would change far more lines, make review harder, and put the exact output at risk. Several DAL classes share this concatenation pattern, so any larger change belongs in a separate, deliberate effort. A pure rename keeps every class readable in the same way.

Since this is a rename, the edge cases are about keeping everything else still. The separator value stays ", ". The last column and last value (`Typ`) still get no trailing separator. The closing " )" strings, the " VALUES (" prefix, the " SET " prefix and the " WHERE ID = " suffix all stay as they are. The rename has to cover both the declaration and every use in each method. Both methods declare their own local, so they are independent and can't conflict. If any use is missed, the compiler reports an undefined identifier, so a partial rename can't slip through silently.

The same `sAnd` pattern exists in other DAL classes, for example the ones for `IEntityReportsWMLight` and `IEntityWettkampf`, and I'm renaming it there too for consistency. One class, the one for `IEntityErgebnisTreffer`, uses `sSpalttz` as its separator and calls its VALUES buffer `sSpalten`. That name is easy to confuse with `sSpaltenKopf`, so I'll rename that buffer to `sValues`, leaving `sSpalttz` as it is. Whether the meaning of `sSpalttz` is obvious enough is unclear and worth a separate look. I still need to search the project for any remaining `sAnd` declarations in other DAL classes that follow this template.

A test should pin down that the generated SQL does not change. For a fixed sample `IEntityReportsCommon`, the INSERT string should match the old output character for character: same column order, commas only between items, and no comma after `Typ` or before the closing parenthesis. The UPDATE string should likewise have comma-separated assignments ending at `Typ` and then the WHERE clause on `o.ID`. Both methods are private, so the check probably has to go through whatever public add or update path calls them, or capture the command text there. The same before-and-after comparison applies to each sibling class I touch.